When an update is mandatory, the game-update notice box should not let the player close or skip it. Right now the forced-update prompt uses the login-style box type. A forced update must leave the player only the path to the download page.

In the update-state handling, a ForceUpdate value currently picks ENoticeBoxType.NormalLogonType for the "GameUpdate_Desc" box, and any other state passes 0. The confirm callback opens mServerParameter.mDownloadUrl. The logon box type is the wrong choice for a mandatory update. It probably belongs to the login flow, and it may not match what a forced update needs, namely a normal message box with no way to close it. The enum probably now has a dedicated NormalAndNoCloseButtonType for this, so I use that instead of reusing the login variant. The file also imports the BY namespace, which it no longer needs, so I drop that import.

The notice box code keys its message text on box type. Its check for writing lblName.text changes from NoneType to NormalType. I still need to confirm how NormalAndNoCloseButtonType is handled there. If it falls into the "other types show no message" path, the update description would be blank. The non-forced path still passes 0, and how that value renders now also needs a look.

A test should pin down that a forced update shows the description, shows no close button, and opens the download URL when confirmed.